In the shape factory method of MainViewModel, the new shape ImageItemViewModel is stored in a local variable named item and then returned on the very next line. This extra variable adds noise without adding meaning. The method should return the initialized object directly, and its behavior must not change. Matching cleanups are wanted elsewhere in the view models.

Right now the method computes placementScale, then builds an ImageItemViewModel with a zero-length path, width (int)LinkedFolderTileWorldSize and height 140. It sets Kind to Shape, centres X and Y on centerWorld using half the scaled size, and sets TextSize 22 and TextAlignment Center in the object initializer. The result goes into a local called item, which is returned unchanged. Nothing reads or changes item between construction and return, so the local only lengthens the method. I'll return the new expression directly and keep the constructor arguments and initializer exactly as they are.

The same temporary-then-return pattern appears in the eyedropper hint text switch and in the pyramid level query, so I'm applying the same edit there too. No caller changes are needed. Behavior is identical, so existing tests on shape placement (X/Y centring, size, text defaults) should pass without edits. A test that pins the centring math is still worth having if one is missing.